The COM interop interfaces for the Fensara graph control mark members with bare numbers in their TypeLibFunc attributes, such as 1 on the GetEnumerator member and 0x40 on GetSummaryFunction and SetSummaryFunction. A reader cannot tell what these numbers mean without looking them up, and comments that explain them can drift from the real value. Each such attribute should name the type-library flags it sets. The interop contract must not change: the flag values, DispIds, marshaling and member order stay exactly as they are, so that existing COM clients keep binding correctly.

In this file, the GetEnumerator member with DispId -4, redeclared with new, carries TypeLibFunc(1), and the hidden summary-function pair at DispIds 0x76 and 0x77 carries TypeLibFunc(0x40). Those values are the numeric forms of TypeLibFuncFlags: 1 is FRestricted and 0x40 is FHidden. The comments already call the summary pair hidden, but the code itself never says so. The other interop files have the same problem. Their TypeLibType 4160 is FDispatchable together with FDual. Their TypeLibFunc 65 is FHidden together with FRestricted, and one comment there calls 65 only "hidden", which shows how explanations drift away from a bare number.

I will use the TypeLibFuncFlags constructor of the attribute and write each flag by name, rather than keeping the short literals and adding comments next to them. The enum makes the compiler check the names, and the stored value stays identical, so nothing changes at runtime or for COM binding. I have to match each value exactly. 1 is only FRestricted, not combined with FHidden. 0x40 is only FHidden. Where a value holds two flags, as with 65 elsewhere, I write them joined with a bitwise or, so the sum does not change. The DispIds, the MethodImpl options, the custom marshaler string on GetEnumerator and the member order all stay as they are. The comment on GetEnumerator warns that changing the DispId or the marshaler breaks enumeration.

The other interop files get the same treatment. TypeLibType 4160 becomes FDispatchable together with FDual. The event interface's DispIds 101 to 103 are tied to the FensaraIGraphEvent values, so the two can no longer drift apart. Any comment that quotes a number has to be updated.

A test should use reflection to read TypeLibFuncAttribute.Value on these members. It should confirm FRestricted on GetEnumerator, FHidden on GetSummaryFunction and SetSummaryFunction, and the unchanged DispIds -4, 0x76 and 0x77. Similar checks on the other files would confirm that no flag value moved.